The ISU search view's code-behind, used for controlled search and for linking, re-editing and assigning records, no longer builds against the shared contracts. It still refers to enum members, message-box options and method signatures that the current view-model and service layers do not offer. That blocks the whole client from building. I want this view brought in line with those contracts so it compiles again, with the same behaviour as before. A stale-record (optimistic lock) conflict should be reported to listeners the same way the record card now reports it.

Right now this view builds its source and fournisseur pickers with a single fallback entry when the user lacks the multi-source or multi-fournisseur role. That fallback is Source.Abes and Constants_Systeme.Fournisseur.LibraryOfCongress, and the fresh Query is seeded with the same pair. The search handlers clear the tree and call Utils.ScrollToTop with only the tree. Errors and empty results go through UIVisualizerService using MessageBoxKind.Info and MessageBoxReply.Ok. The link, re-edit, volume, copy and assign actions each pick an ExtraInfo.ChangeType, call the domain service, and on OptimisticLockViolationException switch to ChangeType.OptimisticLockViolation before raising the fiche events.

The cause is drift, not logic. ExtraInfo.ChangeType lists LinkedToOeuvre, LinkedToRevue, RééditionEnregistrement, CréerUnVolumeEnregistrement, CopierAutreÉditionEnregistrement and AssignedRedacteur. It has no New, CreateWorksheet, Edition, CreateVolume, CopyAutreEdition, AssignerRedacteur or OptimisticLockViolation. The record card's editor already uses MessageBoxReply.OK and the main window already uses MessageBoxKind.Information, so Ok and Info are wrong spellings. The default source and fournisseur members are probably gone from those enums, and the Welnolia members are what remain. The other call sites also need checking against the current signatures: GlobalEditorialType.ListeGroupeOeuvre as a category id, ShowExceptionError with one argument, ScrollToTop with one, and ExecuteDialog with hideCancel. Where the current API wants more, I pass it: an explicit false to ShowExceptionError, and 2 to ScrollToTop. I drop the hideCancel named argument. Which category marks a group node comes from Constants.Oeuvre.Categorie.IdOPP, not from a casted editorial-type enum.

For the lock conflict I need one value that every action can fall back to. The record card is gaining ChangeType.UpdateFailed for "stale record, reload it whole" and is switching to it after its own lock warning. Reusing it here means listeners handle one conflict signal whichever window raised it. A separate ISU-only value would make each subscriber learn two names for the same situation. For the normal outcomes I map each action to the enum member that already describes it. Linking to an oeuvre becomes LinkedToOeuvre, linking a series LinkedToRevue, and the three clone actions their matching Réédition, CréerUnVolume and CopierAutreÉdition members. Assigning becomes AssignedRedacteur. These were clearly the intended meanings, so I am renaming, not redesigning.

Some edge cases must keep working exactly as now. An unknown action in the clone switch still shows "cette fonctionnalité n'existe pas" and returns before any service call. EnregistrementContenuLoopException still shows its notice and returns without raising fiche events. A generic exception still shows the error and falls through with the action's normal change type, which is now a real member, not New. The parent-group walk keeps its shape. When the node itself is not a group, it climbs ParentNode until it finds the group category and takes IdsOeuvre[0]. Otherwise idOeuvreParente stays null. The comments around these blocks still talk about New and CreateWorksheet, so they probably deserve a look.

Beyond this file, the record card's editor and the main window are being aligned in the same way. They move to OK and Information, and the card uses UpdateFailed on its lock warnings. The enum itself needs UpdateFailed before any of this compiles. Anything else that subscribes to these fiche events and switches on the old names still needs a look.

A test should pin down a few things. A lock conflict on each action raises UpdateFailed, and each successful action raises its specific member. A non-multi-source user gets exactly one source and one fournisseur, the Welnolia ones, pre-selected. An empty result shows the no-results message and does not load the ventilator. The parent-group lookup returns the nearest ancestor's first oeuvre id, and returns null when the node itself is a group.